The enemy controllers refer to the stomp-state enum of ObjWStep by different names: ESteps.None, States.None, State.None, StepState.normal. They no longer agree with each other and won't build. Usa01Ctrl should check the "not being stomped" state the same way the other enemies do.

Usa01Ctrl checks `objWStep.StateStep != ObjWStep.ESteps.None` in two places. The first check makes Update return early while a stomp is in progress. The second clears stun through `SetFlagStanOff` and `SetStepOff`. Usa05, Usa06, Usa02, Usa02B and IcCtrl use differing spellings for that same "no stomp" value, with Usa02 and Usa02B both using States.none. The whole set is moving to `ObjWStep.EnStep.none`, so Usa01 has to follow or it will fail to compile against ObjWStep. I keep this to a pure rename of the enum member. Both conditions stay as they are.

I'm not changing the logic, and I'm not folding the two checks together. That includes the odd fact that the second `!=` test sits right after an early return on the same condition. That is a separate question and needs its own look. I still need to confirm that ObjWStep itself declares `EnStep` with a member `none`. I also need to search for any remaining `ESteps` references elsewhere. The check is that the project builds and that Usa01 still freezes its AI while stomped.